When the editor form loads a record, the milling cutter type combo box (cbo_TypFr) does not show the stored cutter type under Mono. The selection stays where it was, so users see the wrong cutter type and may save it back. The stored value should be selected when the record opens.

Right now the loader sets cbo_TypFr.SelectedValue to dt.Rows[0]["typ_frezy"].ToString(). The combo compares that value against each item's vyrobce_id. That column is numeric, so a string never equals the number under Mono, and the selection silently stays as it was. Passing the raw cell value keeps the stored numeric type, so the comparison works. This is the same reason the new tests set SelectedValue with a long (2L) rather than a string. I'd rather pass the stored object than convert it to int myself, because converting would guess at the provider's type, and the cell already holds the right one. I'll update the comment so nobody puts ToString() back.

Edge cases: if typ_frezy is DBNull or has no matching item, nothing matches and the selection is left unchanged, which is the current behaviour. A test should load a record whose typ_frezy matches a vyrobce_id that is not the first item, and check that SelectedValue equals it after load.